The level-list builder in LevelListMaker.MakeList uses throwaway local names: the counter is `number2`, each cloned level is `b`, and each page background clone is `x`. With these names the method is hard to follow. It is not obvious that `number2` counts how many items have been made, and `x` can be confused with a coordinate. The names should say what each value holds so the method is easier to read and maintain. Behaviour must not change. The same cleanup of vague local names is wanted in nearby UI and spline scripts.

MakeList clears `list` and loops, cloning `copyLevel` on each pass. Each clone gets the same parent and local scale as `copyLevel`, is named `copyLevel.name + "_" + number2`, and is added to the list. Then `number2` goes up by one. Once `number <= number2`, the method calls FreashPosition and destroys the template. If `pagebg` is set and `(i + 1) / (tileX * tileY)` equals `bgnumber`, it also clones the page background. That clone is placed at `bgnumber * pageDistance` along Y or X depending on `useYDir`, moved to sibling index 0, and then `bgnumber` goes up. Nothing here is broken. The trouble is that `number2`, `b` and `x` hide what they are. `number2` sits right next to the parameter `number`, which invites mixing them up, and `x` looks like an axis value even though it is a GameObject.

I'm going with plain renames. `number2` becomes `madeNumber`, since it counts clones made so far. `b` becomes `levelItem`, and `x` becomes `pageBg`. `pageBg` differs from the field `pagebg` only by one capital letter. That is close, but each use stays unambiguous because the clone is always the one being changed and `pagebg` is only read as the source. I leave the loop bound, the comparisons, the odd `FreashPosition` name and the direct `transform.parent` assignment alone, because touching them would be a behaviour or API change, not a readability fix.

Because only local names change, the clone names, positions and sibling order must come out identical. A test would call MakeList with some count. It should check that the returned list holds that many clones named `<template>_0` upward, that the template is destroyed, and that background clones get the expected anchored positions. The same kind of rename goes into the related scripts: `vec` becomes `dragDelta` in SelectType1, `calculate` becomes `remainMinutes` in ShopWacthAd, and `tempCurvySpline` becomes `newSegment` in CurvySplineSegmentManager.